The payment order window no longer builds against the current shared business-object layer. It still reaches the caches through a bare `Cache` reference, and it filters the correspondent account list with a partner-ident value, `ChartOfAccountsPartnerIdentType.IRS`, that is out of step with how the other document windows filter their chart-of-accounts lists. The window should compile again and reach the same caches the rest of the application uses. Its correspondent-account drop-down should keep the leaf-only and currency filtering it has today. Without this, payment orders cannot be opened or saved at all.

Today `PayOrdWindow` reaches cached data through an unqualified `Cache`. It uses `Cache.AccountInBanks.GetAccountInBankBySettlementAccount` in the payer and receiver settlement-account handlers, in `ChangeCurrCode`, in the next-document-number lookup and in the save-time currency check. It uses `Cache.Currencies.GetCurrencyByCode` for the currency captions and `Cache.CodeCaptionCache("STDCOMM")` for the payment-aim suggestions. The correspondent-account drop-down `DD_CorrSyntAcc` is built as a `ChartOfAccountsListDataView` of leaf nodes with `ChartOfAccountsPartnerIdentType.IRS`. Other windows are being moved to the English enum members such as `All`, `PartnerIdent` and `AllExceptPartnerIdent`, and to explicit `BOS.Cache` and `BusinessObjects.Resources.Resources` qualification. This file probably fails to resolve both the bare `Cache` and the `IRS` member for the same reason.

For the cache, I qualify every access as `BOS.Cache`. The same file already uses `BOS.NCC`, and the amortisation window reads `BOS.Cache.CodeCaptionCache("STDCOMM")`, so this is the established path. It also keeps the string key "STDCOMM" rather than an enum key. I could add an import or a local property that forwards to `BOS.Cache`. But that would leave this window as the one place with its own idiom, and the explicit form is easier to grep.

For the enum, I take `All` as the closest counterpart. The inventory-number window maps its "all accounts" value to `All`. The correspondent-account list in a payment order should not be narrowed to one partner-ident category. It should offer every leaf account, and then the currency filter applies where one is passed. This could widen the list compared with what `IRS` selected. I still need to check what `All` means in `ChartOfAccountsListDataView` and confirm that no account which must not be a correspondent slips in. If `IRS` turns out to have carried a real restriction, the replacement has to be a different member, not `All`.

There are three places that build this view, and they must agree. One is the initial construction in the layout code. Another is the payer settlement-account handler, which in Russian localization refilters by the account's currency. The last is `ChangeCurrCode`, which in International localization refilters on every currency change and passes `False` for one extra argument. If I change only one of them, the list's contents would differ depending on which path last rebuilt it. I change all three and leave their other arguments exactly as they are, including the leaf node type, the currency argument and the trailing `True`.

Edge cases stay as they are. These include the `GetAccountInBankBySettlementAccount` overload without a currency that returns a list, and the `Exists(Function(x) x.Curr = BOS.NCC)` check. The save-time branch that throws `ASException` with `DebCrCurrInPayOrd` also stays, as do the null checks on the returned account. None of their logic changes, only how the cache is reached. I should still confirm that `BOS.Cache.AccountInBanks` exposes the same overloads.

A test should open a new payment order and check that the payment-aim combo box is filled from the STDCOMM captions. Picking a payer settlement account should set the currency and the next document number, and in Russian localization it should refilter the correspondent accounts by that currency. In International localization, changing the currency should refilter the list. The list should contain leaf accounts of all partner-ident kinds. Saving with a receiver account in a different currency should still raise the debit/credit currency mismatch error.